The project does not build cleanly. Several files import namespaces that do not exist, such as Norvinix.Views, Norvinix.Config and Norvinix.Db. The event loader also refers to an event-type enum that is not defined. I want these references cleaned up so that it compiles and the sync code can be worked on again.

This file imports Norvinix.Views, which is probably not a real namespace, since the UI classes now sit under Norvinix.UI. When the loader rebuilds stored filesystem events, it compares the stored eventType against (int)FSEventBase.Type.RENAMED. Only a renamed event becomes a RenamedEvent, and every other type is rebuilt as a move. That nested enum probably no longer resolves. The project-wide EEventType enum with its Renamed member is what the rest of the code uses. I'll drop the dead using and switch the comparison to EEventType.Renamed. I'm not introducing a new constant or renaming the enum, because the shared enum already exists.

The stored integer has to mean the same thing under both enums, or old rows will come back as the wrong type. I still need to check that EEventType.Renamed has the same underlying value as the old RENAMED member. The same cleanup goes on in the other API files, which are dropping stale usings and fixing a renamed named argument. A test should store a renamed row and a move row, load both back, and check that only the renamed one becomes a RenamedEvent.